The game manager script has redundant noise: a needless `base.` qualifier, explicit casts that do nothing, and an `(int)` on values that are probably already integers. It makes the code harder to read and invites copy-paste of the same clutter. Tidy these spots so the intent reads plainly. Gameplay, music playback, achievement display, pausing and resolution switching must behave exactly as they do now.

Four spots carry syntax that adds nothing. When music is enabled, `base.transform.GetComponent<AudioSource>()` is used, but `transform` alone resolves to the same inherited property. The achievement loop casts the result of `Instantiate(achievements)` to `GameObject`. If `achievements` is declared as a GameObject, the generic overload already returns that type, so the cast is dead; I'll confirm the field's type first. The pause path casts `crosstweener` to `Tween` before calling `IsPlaying()`. The tweener type probably derives from `Tween`, so the extension method binds without help, and `Pause()` on the next line is already called uncast. In the resolution handler, the case for `@int == 2` wraps `GameSetting.width` and `GameSetting.height` in `(int)`. The scaled branch needs its cast because it multiplies by 0.85, but this branch does not, as long as those fields are int.

I'm keeping this purely mechanical, so the 0.85 branch and the surrounding logic stay as they are. The risk is a type I've assumed wrong. If `width` or `height` are not int, or `achievements` is not a GameObject, the simplified lines won't compile. So the check is that the project builds. After that, a quick manual pass should confirm that music starts, achievements appear under the panel, pause halts the cross tween, and the full-resolution option still applies.